In the select-options node editor, list-source mode misbehaves in several ways. Editing the source list expression wipes the value/display properties, criteria and sort rows on every keystroke, even when the list's element type has not changed. Criteria member lookups still offer the members of the chosen queryable type rather than the list's element type, so criteria built in list mode point at the wrong members. Toggling list mode or editing the source list also leaves the editor clean and the OK button state stale. The editor should keep the user's work, look up the right members, and track these edits as changes.

Right now the SourceList setter calls UpdateSourceListDataType on every text change. Then, whenever IsListSource is true, it calls OnDataTypeChanged unconditionally. That is the method that resets value properties, criteria and sort rows. So typing a single character into a list expression that still resolves to the same element type throws away everything the user set up. I want to capture SourceListDataType before recomputing it and call OnDataTypeChanged only when the new value differs. I'll compare with Equals rather than reference equality so that two equal type definitions don't count as a change. The null cases still work: going from a valid type to null while the text is being edited is a real change and should still reset, and null to null should not.

LookupMemberProviderTypeDefinition currently returns SelectedDataType, and its comment says that is deliberate even in list mode. That is exactly the bug: criteria in list mode act on list elements, so lookups have to use EffectiveDataType, which is the list element type in list mode and otherwise presumably the selected type. Since the property is now derived from sourceListDataType, the SourceListDataType setter also has to raise changing and changed notifications for LookupMemberProviderTypeDefinition, alongside EffectiveDataType. Otherwise anything bound to it will keep the stale type. Switching IsListSource also changes EffectiveDataType; I should check whether that path already raises the equivalent notifications, and add them there too if it does not.

The dirty-tracking handler matches property names as literal strings, and "IsListSource" and "SourceList" are missing from that list. Adding them makes toggling the mode or editing the expression call MarkDirty and refresh the OK command's CanExecute. The strings must match the property names exactly.

Tests should check four things. Re-entering the same source list text, or text with the same element type, leaves criteria and sort rows intact. Changing to a different element type still resets them. LookupMemberProviderTypeDefinition reports the element type in list mode and raises a change notification when it changes. Setting IsListSource or SourceList marks the editor dirty.